The test proving that opening the redeem-code screen submits nothing on its own is weak. It waits only a few frames and checks a "codesEntered" mission stat that may not move when a code is actually submitted. It should check what a real submit visibly leaves behind.

Right now, once the ENTER_CODE_SCREEN is visible, the test waits five frames and asserts that missionStats reports "0" for "codesEntered". I'm not confident that stat is what a submit updates, so the assertion could pass even if the screen fired a submit by itself. Five frames is also a short window for anything the screen might do on a delay.

I'll wait a full second instead. Then I'll check the two traces a submit leaves straight away. The first is the "Log: Analytics: Code submitted" line in TestGame.Log. The second is the code written into PlayerPrefs under the screen's last-code key, which a refused code still leaves there. That key should still be "", as the boot's empty prefs had it. The existing check that the screen stays visible stays where it is, and so does the console interaction that follows. I still need to confirm that a submit really logs that exact line and writes the prefs key, or these checks would be as blind as the stat.